The lookup search on the delivery list always returns at most ten rows, whatever page size the caller asks for in the event args. The search should honor the requested Top, plus one extra row so the caller can tell more results exist.

Today the search builds its query and hands it to QueryRows with Top fixed at 10. The Top value that the caller puts on XEventArgs never reaches the query, so any page size is silently capped at ten rows. The fix is to take the limit from objEventArgs.Top and add one. The extra row is the usual way to signal that another page exists without running a separate count. I will keep it consistent with how the caller probably already reads the surplus row, though that still needs a look.

For the test I need more rows than the limit. Besides the existing A01, B02 and C03, I will insert K10 through K29 with a recursive CTE into DELYTBM, search with Top = 12, and expect exactly 13 rows in Wxf. That proves the old cap of ten is gone and the off-by-one lookahead is there.